A TimelineItem whose element is a ComboBox or DropDownList with no entries fails during layout, because taking the maximum text width of an empty entry list throws. An empty list should lay out normally, with a width of 20 and no exception.

In the ComboBox/DropDownList branch, the width is the largest measured width of all entry texts from GetProperties().GetEntries(), plus 20.0. The selector overload of Max throws on an empty sequence, and the existing comment even notes that at least one entry is needed. Lists with no entries are probably legitimate, for example while they are being edited or bound later. So the layout code should not rely on that assumption. Any empty list currently breaks the whole extent computation.

I want to keep this as one expression. I'll first project each entry to its measured double, then apply DefaultIfEmpty, then the parameterless Max. An empty list then yields 0.0 and the width becomes 20.0. An explicit Any() check would also work, but it reads the entries twice. The SetExtent call that follows is unchanged, so it still adds Padding. The comment needs rewriting to match the new behaviour. A test should pin down that a ComboBox with zero entries does not throw and gets width 20. It should also confirm that non-empty lists still use the widest entry.